The lambdas that build the "Checkpoints" summary string in the telemetry classes use the terse names `res` and `nxt`, which makes the accumulation hard to read. Give them descriptive names so the code is easier to read, without changing the resulting telemetry text.

Here, `Checkpoints.Aggregate` starts from `string.Empty`. For each checkpoint it appends "{text} Dur: {n}ms Cnt: {count} | ", casting `Duration.TotalMilliseconds` to int so that the value is truncated, as the comment next to it says. The result goes into `Properties["Checkpoints"]`. The parameters `res` and `nxt` do not say that one is the growing text and the other is a single checkpoint. I'll rename them to `text` and `checkpoint`. Nothing else about the expression changes: the format string, the int cast, and the trailing separator all stay as they are. So the output stays byte-for-byte the same.

The same pattern is repeated in the dependency and event telemetry classes. There, the local `cps` also becomes `checkpointsText`, which is the local name this file already uses. I'll apply the same rename in those places so all of them read alike. That includes keeping the difference between the truncated and untruncated duration formats exactly as it is now. I'm not pulling this into a shared helper, because the formats really do differ and I want the change to stay a pure rename. Any existing test on the "Checkpoints" property should still pass unchanged. The case worth checking is a fractional duration such as 12.6 ms, which should still render as 12ms here.